The printed image of a form does not always match what the user sees on screen. Printing should capture the form exactly as it appears on the screen, so the printout is a faithful record of the window and its current contents.

PrintForm makes a bitmap the size of theForm and fills it with DrawToBitmap. It then sends that image through a PrintDocument and a PrintPreviewDialog, with the landscape and fit-to-page options. DrawToBitmap asks each control to re-render itself off screen. For some controls that render is incomplete or differs from the visible window, so the printout can differ from what the user was looking at.

I plan to take the pixels straight from the screen instead. I open a Graphics on the bitmap and call CopyFromScreen from theForm.Location, at the origin of the image, for theForm.Size. The bitmap is still sized from Width and Height, so the dimensions agree and the printing code after it stays as it is. The trade-off is that anything covering the form, or any part of it off screen, ends up in the printout. For a child or MDI form, Location may not be in screen coordinates, so that case still needs a look. A test should compare a captured bitmap against the visible form in a known position.